The piggy boss code reads the screen's width through a cast to RenderTarget at every use: in the shockwave square's strike check, in the square's centre, and in the piggy sprite's placement. That cast depends on the concrete type of parent.screen, so any change to that field's type would break this code. The boss should read the width straight from the screen, and its behaviour should stay exactly the same.

Right now the boss does three things with the width. Its update grows squaresize by 4 and compares it against ((RenderTarget)parent.screen).Width to decide when the square strikes. draw_square centres the spinning square at half that width on both axes. The piggy's 16x16 destination rectangle sits at half the width minus 8 on both axes. Each place casts parent.screen to RenderTarget first. That probably means the field is declared as some wider type, and the cast only works if the object is really a RenderTarget at runtime. Since screen is being reworked along with other files, I want these reads to depend only on parent.screen having a Width member. So I drop the cast and read parent.screen.Width directly.

The arithmetic stays as it is. The strike still fires when squaresize is strictly greater than the width. The centre still uses Width / 2 for both X and Y, which assumes a square screen; I leave that alone because changing it would change the layout. Integer division is unchanged too. Before this compiles, I still need to check that parent.screen's declared type really exposes an integer Width. It is also worth searching the project for other casts of screen. A test should confirm that the strike happens on the same tick as before for a given screen width, and that the piggy and the square are drawn at the same centre.